The database export in the compound database class library is incomplete. The ion, quantitation and analysis sections of the dump are empty, so an exported file leaves out ion details, ion modes, MRM and SIR acquisition details, spectra, quantitation details, quan ion details, compound types, analyses, and which compounds belong to which analyses. The column section is also wrong: when not exporting all columns it should list only the columns that match the database's instrument type (GC or not), not a fixed subset. The export should cover every table so that it shows the full database contents.

Today the exporter has three section methods whose bodies are empty: ExportIonInformation, ExportQuantitationInformation and ExportAnalysisInformation. Whatever calls them gets nothing written for those areas. The column export builds a ColumnDataset from a single boolean, `all`, which is derived from the ALLCOLUMNS bit in optionsMode. That constructor argument cannot say whether the source is GC or LC, so the non-all case cannot filter columns by instrument type.

For the column fix I want two paths. When `all` is set, I use the parameterless ColumnDataset constructor. Otherwise I pass CompoundDatabase.IsGC(optionsMode) so the dataset limits itself to the matching chromatography columns. This assumes the parameterless constructor means "everything" and that the boolean overload now means "is GC". I still need to check ColumnDataset to confirm both of those meanings, because if the boolean overload still means "all", this call quietly inverts the behaviour for GC databases.

For the empty sections I follow the existing pattern, which is to construct a typed dataset, call FillFromDB(sourceDB), and pass it to DumpDataSet with a readable section title. I could put all the table dumps inline in each section method. I prefer one small method per table, with the section method calling them in order. The order matters because it sets the order of sections in the file. Ion information gets ion details, ion modes, MRM acquisition details, SIR acquisition details and spectra. Quantitation gets quantitation details, quan ion details and compound types. Analysis gets analyses, then compounds in analyses. Separate methods also make it easy to drop or gate one table later.

The dataset class names are not cased consistently: IonModeDataset, SpectrumDataset, QuanIonDetailsDataset and AnalysesDataset use lower-case "set", while the others use "DataSet". I have to match each existing type name exactly and should not normalise them here. I'm assuming each of these types exposes FillFromDB taking the same source database type. That needs checking per class, and some may have constructor overloads, for example a GC flag, that I'm not using. None of these new tables are filtered by optionsMode. They are dumped in full whatever the mode, which is fine for a diagnostic dump.

Edge cases to watch. Empty tables should still produce a section header with no rows, depending on how DumpDataSet handles zero rows. Spectra may be large, so the output file can grow a lot. If any FillFromDB throws because a table is missing in an older database schema, the whole export aborts. I should probably see how other exports in this class handle that before deciding whether to guard it. No other files should need changing if the dataset types and their fill methods already exist.

A test should run the exporter against a small known database. It should check that each new section title appears once, in the order above, with the expected row counts. For the column change it should export a GC database and a non-GC database without ALLCOLUMNS and confirm that only matching columns appear. It should also confirm that the same exports with ALLCOLUMNS set list every column.